Two chat bugs need fixing. When I send a system message, the chat does not recognise the newest fetched message as my own, because the server stores it with its leading "*". The saved last message should match what the server returns. Also, stopping chat updates does not stop the fetch that is already running, so a request can still finish and refresh the chat after it is closed.

In the send coroutine the posted text gets a leading "*" when `_system` is true. `PlayerSave.SetString("LastMessage", ...)` stores the bare `_message`, but the server keeps the prefix. `Get` compares LastMessage with the newest fetched message to decide on the marker, so for a system message the two never match. I'll build the saved value the same way as the posted field, so both carry the "*" when `_system` is set. The comment above it needs rewording too, since it currently says the saved text has no prefix.

`Stop()` sets `update = false` and calls `StopCoroutine(Get(string.Empty, string.Empty))`. That builds a fresh enumerator that was never started, so nothing stops. The `update` flag only prevents the next reschedule after the wait. A `Get` that is in flight still runs to the end. To stop the right one I need its handle. I'll keep a `Coroutine` field and assign it both in `GetChat` and where `Get` restarts itself after `timeUpdate`. Then `Stop` passes that handle. I still need to check what happens if `Stop` runs before any `GetChat`, when the field is null. A test should check two things. After sending a system message, fetching it back matches LastMessage. After `Stop`, no further `Get` work touches the chat UI.